The CommentAdapter's field and parameter names don't say what they hold. The list of comments is called `notifyItems`, which reads as if it came from a notifications list. The constructor takes it as `_lst`. The screen density is a single letter, `d`. Anyone reading or changing how the adapter indents replies or counts rows has to work out what these mean. Please rename them so the code describes itself, with no change in behaviour.

Right now the adapter keeps its data in a list called `notifyItems`, filled from a constructor argument named `_lst`. It stores `DisplayMetrics.Density` in a float called `d` and multiplies `dpValue` (44) by it to get the pixel `paddingLeft` used to indent replies. `notifyItems` is used in the `Count` getter, in the indexer, and in the null/empty check at the top of `GetView`. The name is misleading because the list holds `CommentModel` items, and `d` tells a reader nothing next to the existing comment about density.

I'll rename `notifyItems` to `comments`, `_lst` to `_comments`, and `d` to `density`. I'll rename `notifyItems` at every use, not just at the declaration. I'll keep the leading-underscore style of the other constructor parameters so the signature stays consistent. I won't restructure anything else: the "return 1 when empty" logic in `Count` and the null-returning indexer stay exactly as they are.

The names are private fields and a parameter, so callers that pass arguments by position are unaffected. I still need to check the rest of this file, below `GetView`, for any remaining reference to `notifyItems` or `d`, because the build will catch a stray reference but only if I compile. A named-argument call site using `_lst` elsewhere in the project is unlikely but worth a search. No new test is needed beyond a build and a quick check that the comment list still renders, indents replies, and shows its single placeholder row when the list is empty.